ThreadDispatcher can deadlock when two threads call Update at the same time. If a task running on one thread posts a delayed task while another thread's Update is handling a due delayed task, both calls hang. Concurrent Update calls should always finish.

Update takes the lock on _delayedTasks first and, when a delayed task is due, probably then needs _tasks to move it into the main queue. A task that runs through the dispatcher seems to run with _tasks already held, so when it posts a delayed task it asks for _delayedTasks second. Two threads that take the same pair of locks in opposite orders can deadlock. One option is to collect the due delayed tasks, release _delayedTasks, and only then lock _tasks. I prefer a single fixed order that matches the running-task path: take _tasks before _delayedTasks in Update, with a comment stating that order. The cost is that _tasks is held a little longer while delayed tasks are checked. I still need to check any other place that takes both locks so the order holds everywhere.

The test drives the race directly. The first Update runs a task that waits on a gate. A 1 ms delayed task is queued, and a second Update is started and allowed to reach a waiting state. Then the gate opens, the running task posts a 1-second delayed task, and both threads must join within 5000 ms.